Several shared enumerations are being renamed so their members follow consistent PascalCase names, e.g. CrewPlanningStatus.REJECTED becomes Rejected. Every view model that refers to the old member names has to move to the new ones. Otherwise the solution no longer builds, and the status mapping for rejected crew planning is lost.

In this view model, the planning-status block compares CsaId against the key value of each CrewPlanningStatus member. On a match it sets PlanningStatusShortCode from the member's description and PlanningStatusDescription from its ToString(). The rejected branch uses CrewPlanningStatus.REJECTED. With the enum member renamed to Rejected, that reference no longer compiles. I switch all three uses in the branch to Rejected. SIGNEDOFF and WL are still referenced under their current names, so I leave them as they are.

One behavioural point needs attention. PlanningStatusDescription comes from ToString(), so it now returns "Rejected" where it used to return "REJECTED". Anything that compares or shows that text probably needs a look. The key value and description most likely come from attributes on the member and should not change with the rename, but I need to confirm that. The same kind of update is needed elsewhere: ContractLengthUnit.Days, PayrollStatus.OpenPayroll and PayslipGenerated, and CrewPlanningStatus.Cancelled and Released. A test should check that a rejected CsaId still produces the expected short code and description.